Scheduled OneSignal pushes misbehave on devices with a non-English locale. The send time is written using the device's culture, so on a German phone the date text has German day and month names that OneSignal probably cannot read. When the SDK rejects a push, nothing is recorded, so the debug message gives no clue why. The account's REST key, which acts as an admin key, is also written into the build. I want send times in one fixed format whatever the locale, failures that show in the debug output, a key taken from where the game runs, and web requests released after use.

Today the manager computes every send time the same way. It takes UTC now, adds a delay in seconds, and formats the result with the "U" full date/time pattern. The SDK path through OneSignal.PostNotification does this, and so do the two REST paths: the one that builds the JSON body by hand with notificationDelayedMessage1, and the cycle that posts through Post1. The call to ToString("U") does not name a culture, so it uses the current culture. On a de-DE device the day and month names come out in German. OneSignal is very unlikely to read that as a date, so on such devices the schedule is wrong or the push is rejected.

The fix is to pass CultureInfo.InvariantCulture at each of the three format calls. I keep the "U" pattern and the delay arithmetic as they are. That way the day and month names come out in English on every device, though even an en-US device gets a different layout than it does today. Switching to an ISO-style pattern might be cleaner. But it would change the wire format further on every device, and the goal here is just to make the output independent of culture. I need System.Globalization for this.

The failure callback of PostNotification is empty today. A rejected push leaves oneSignalDebugMessage holding whatever it had before, which is misleading. I'll serialize responseFailure into it, the same way the success callback serializes its response. This adds no retry and no other handling. It only makes the failure visible.

The REST key is currently a string constant in the class. The comment should say what the key is: the account's admin key, so the build should not carry it. The field will read ONESIGNAL_REST_API_KEY from the environment at construction time. If the variable is unset, the field is null and the Authorization header becomes "Basic " followed by nothing. Those requests will then fail. For that reason the test host's Game setup should fill the variable from its own key when it is missing, and then build the fake server with whatever key ends up in the variable. That way a test can set a different key and the fake server will expect it.

On cleanup, two coroutines end without releasing their UnityWebRequest: the one just before Delete2, and Post1 after it stores NOTIFICATION_ID_1 in PlayerPrefs. I'll call Dispose once the send has finished, and in Post1 after the id has been read and saved, so the response buffer is still available when it is parsed. Delete2 and the other coroutines probably need the same check.

For tests, the resume/quit rescheduling test should set a key specific to the deployment and switch CurrentCulture to de-DE before the game starts. It should then parse sendAfter with ParseExact, "U" and the invariant culture, and check the time is about two hours ahead. Plain Parse under de-DE would hide the culture dependence. The test should clear the variable at the end so later tests fall back to the default key. The story-flow wait test should also run under de-DE and check that the scheduled push's sendAfter parses exactly. That covers the SDK path, which the rescheduling test may not reach.